Well addresses such as A1 are built by three separate hand-written routines in the UI client: one in WellAddress, one in the reporting code and one in the layout code. They should all produce addresses through one shared platform helper. Then row lettering stays consistent and is maintained in one place.

Right now WellAddress returns an empty string for a null well. Otherwise it builds the row letters from WellLocationY in a base-26 style loop, so 0 becomes A, 25 becomes Z, and 26 becomes AA. It then appends WellLocationX + 1, formatted with the invariant culture. The layout code's GetWellName repeats the same logic as a do/while loop. The reporting code calls its own RowName helper. Three copies of the same rule can drift apart, so I want them all to go through the GetWellAddress extension on int in Brimerel.MIP.Platform.Common.

I keep the null guard in WellAddress. I pass int.MaxValue as the second argument, which probably means no row limit. I should check what that helper does with the bound and with high rows, to be sure it still gives AA and beyond. Each caller needs the Common using. RowName and the CultureInfo usages may now be unused, so they need a look. Tests should pin down the null case, A1 at the origin, and the Z to AA rollover at row 26. They should also cover a multi-digit column number.